When a notice arrives for a project rather than the main document, the processing clears reply data and files on visa rows awaiting that RETURN_ID, because the notice lists no signed visas. Notices should leave visa approvals untouched; only main-document processing should withdraw unsigned visas.

Right now I gather the visa ISNs tied to _info.Header.ReturnID through "PRJ_VISA_SIGN.RETURN_ID". I then collect the ISNs of visa approvals from the sender's organization in doc.Approval. Any return ISN missing from that signed set is treated as unsigned, and its PRJ_VISA_SIGN row has its reply cleared, unless the stage protects visas. A notice exports the project as not main and carries none of those approvals. Every awaiting visa therefore looks unsigned and gets wiped, which is the bug.

I'll make unsignedvisaIsns empty when doc.MainDocument is false, by putting that check into the existing Where. The later visaprev filter and the stage-protection check then stay as they are. A guard further down would touch more code and risk missing a path. A test should cover two cases. A non-main document with no visa approvals must leave visa rows unchanged. A main document must still clear visas the sender no longer reports.